The mock eventing server behind our SDK mock only handles subscribing and listing subscriptions by topic. Any proxy call to unsubscribe, renew, pause, resume or update a subscription fails at once, so driver code that manages its subscriptions cannot be exercised against the mock. Listing also ignores the endpoint a caller asks about. The mock should support the full subscription lifecycle. Paused subscriptions must receive nothing until resumed. Removed subscriptions must disappear. Updated ones must notify their new endpoint. Listing must narrow to one endpoint when one is given. Unknown ids should fail.

Today the server's request switch handles "GetSubscriptions" and the two subscribe overloads, and nothing else about subscriptions. State lives in m_SubscribedTopics, a case-insensitive map from topic to a list of Subscription objects. Each subscription carries its own Guid in Manager.Identifier.Value. The delivery lookup walks the list for a topic, checks the filter and collects Delivery.NotifyTo. Nothing there knows about pausing, and nothing ever removes a subscription. The proxy side throws NotImplementedException for the lifecycle calls. I am wiring those up to send the subscription id, and for updates also the endpoint URI and delivery mode, so the server needs matching cases.

Every lifecycle operation starts from an id, not a topic. I will add one lookup, FindSubscription, that flattens all topic lists and matches on Manager.Identifier.Value. It throws for an unknown id, so a bad id surfaces as an error instead of silently succeeding. For pause I could mutate the subscription or pull it out of its list. I prefer a separate set of paused ids. That leaves the subscription visible to GetSubscriptions, as a paused WS-Eventing subscription still exists. The delivery loop then just skips ids in that set before the filter check. Resume removes the id. Removing an id that is not paused does no harm.

Unsubscribe removes the found object from every topic list, which works because the lists hold the same instance FindSubscription returns. It also drops the id from the paused set so no stale entry lingers. The topic key stays in the map with a possibly empty list, which GetSubscriptions already returns as an empty result. Renew only checks that the id exists and returns "true". Expiry is not stored at creation either, so there is nothing to update. UpdateSubscription mutates Delivery in place, setting a new EndpointAddress and DeliveryMode, and returns the serialized subscription so the proxy can fill UpdatedSubscription.

For listing, the proxy now passes the endpoint's URI string as a second argument, since the August 2004 endpoint form has no JSON shape. When that argument is missing I keep the old behaviour. When it is present I filter by exact string equality against Delivery.NotifyTo.Uri, so both sides must render the URI the same way. Returning Delivery with NotifyTo as JSON depends on the contract change that serializes NotifyTo as a plain URI string. The null-topic behaviour, which throws ArgumentNullException, stays as it is.

A test should subscribe an endpoint, pause it, and confirm no delivery is resolved for its topic. After resume it should be resolved again. After unsubscribe it should be gone from both listing and delivery. Other tests should update an endpoint and check that delivery and the endpoint-filtered listing follow the new address. Listing without an endpoint should still return everything for the topic. Any lifecycle call with an unknown id should fail.